The grid view being added and the existing 3D picture control need shared delegate and mouse-state types, but these are declared inside the 3D picture control's source file. Other views cannot use them cleanly. They should be available to all views from one common place.

Today the _3DPic source file declares three namespace-level delegates, Sel3DDelegate, PresetDelegate and MouseMoveDelegate, plus the MouseState enum (Zoom, WL, Select, Preset, None) in its TYPES region. They are public, but they only exist where the 3D control is declared. I am adding a grid view, ORView, whose events all use delegate types from a shared declarations scope, and these types belong there too. I plan to declare them once, probably in the shared Declarations, and delete them here. I will not copy them into the new view, because two definitions of the same names in one namespace would not compile.

After the move, the _3DPic file should keep only its empty region markers and the control itself. Every user of these names still needs a check, including events, handlers and switch statements over MouseState. Each one has to resolve to the new location with the same signatures: (Selection3DState, bool), (int) and (int, int, int). The enum members and their order must stay the same so existing values keep their meaning. No behaviour should change, so the test is that the solution builds and that selection, preset and mouse-move events still fire with the same arguments.